The named-pipe WCF host and client both read the "MaxBufferSize" setting (section "ZenvalorPoster", "Threads", default 10485760) to size their buffers, messages and reader quotas. Settings reading is being reworked, and these two call sites must keep resolving unambiguously to an integer read, so host and client limits still match.

Today both the host setup and the client setup call GlobalSettings.Settings.ReadSetting with the section "ZenvalorPoster", group "Threads", key "MaxBufferSize" and a default of 10485760. They rely on the compiler inferring the value type from the integer default, and assign the result to an int. The reader is changing elsewhere, probably toward a generic form or with added overloads. Relying on inference from the default literal then becomes fragile. It may pick a different overload, or it may stop compiling. The comments stress that one limit feeds buffers, messages and reader quotas, and that client and host must agree. So both sites have to keep reading exactly an int.

I state the type argument as int explicitly at both sites rather than casting the result. A cast would hide the wrong overload being chosen, while naming the type makes the intended read clear. The default stays 10485760 in both places. Other callers of ReadSetting in the project probably need the same look. A test should check that a configured MaxBufferSize reaches the binding on both host and client, and that the default applies when the setting is missing.